The tube-gusset joint type can be read from a joint file, but it cannot be written back. Saving such a joint does not produce a file that the loader can reopen. Its results also never reach the link file shared with the calling program, even though other joint types already write there. I want saving to produce a file that reloads to the same joint: general options, primary member, every diagonal with its load-case forces, and the combinations. I also want the joint's block written to the link file. This matters because otherwise a user's tube-gusset work cannot be kept or passed on.

Today this joint module has `BL10_Load`, which reads the general block through `LectGEN_gosub`, the primary through `LecPrim_sub`, one `DIAG_n` block per diagonal, and then the combinations. Nothing writes in that layout, so the joint cannot be saved. It also cannot report back through `ficlia`. My plan is to write a save routine that mirrors the loader block by block. For the link file I'll follow `BL09_SaveUTI` rather than invent a new format.

For the file, I'll start with `BOLERO1.ATT_Save_Deb` using `e_JType.TubeGusset`. That opens the file, writes the common GEN keys, and tells me two things: `blf` (a full joint file) and `inSTD` (a save into the standards folder). After the common keys I'll write OPT_CAL with the five check flags, BOU.CLS, NBR_DIAG, and Q_SOUD. Q_SOUD only goes out when `WLD_numat > 0`, so a joint with no weld material doesn't write an empty name. Ratios and the error list are results, so I'll leave them out under `inSTD`, as the other joint types do.

In PRIM, the material, angle, section and turned flag only go out when `blf` is set. The plate thickness, material, front and back lengths, post-treatment shape and weld are written every time. Each diagonal then gets its own `DIAG_n` block through `savDIAG`. When `blf` is set, I'll follow it with one EFF line per load case. My understanding is that the loader puts these forces into the first joint's `ATT_info(1).eff` and treats a missing case as zero. So I'll write only the non-zero forces, which keeps the file short without losing anything. That reading of the loader still needs a check against `LecDiag_sub`. Combinations go out through `CBU_PrintFile` and `CmbAuto_PrintFile`, also only under `blf`. The quantity lists for bolts and sections are recomputed and saved only outside the standards folder. I'll close with the usual save message and `OnSaveBLF`.

The link-file routine exits quietly if `ficlia` does not exist. Otherwise it recalculates the joint and its quantities, deletes each joint's old `???_ATT` block, and appends new ones. The header size passed to `DecBlocUTI` has to match what is actually written. That is one GOU line, one line per diagonal, one BOU line and one SOUD line, so 3 + `nbre_diag`. The display block comes to 23 lines, and a comment will note that so nobody changes the count carelessly. I prefer a fixed line count per diagonal over a variable-width scheme because the readers of this file expect declared row counts.

A few edge cases matter. With no diagonals, the DIAG loop simply writes nothing and the link block is three lines. Forces that are exactly zero are dropped on purpose. Saving to the standards folder must leave out errors, ratios and quantities, but must still produce a file the loader accepts.

Other pieces need to move with this. The form's property icons should refer to `e_JType.TubeGusset`. The drawing code needs its working-plane and bar-length helpers, and its elevation options qualified through `OA`. An error-adding helper for `att10` is also wanted, since the calculation feeds `nberr` and `lsterr` that I save here. For tests, I want a round trip, where a joint with several diagonals and mixed zero and non-zero case forces is saved, reloaded and compared field by field. I also want a standards-folder save that contains no NBERR or quantity blocks, and a link file whose declared line counts match the lines written, for both DON_ATT and AFF_ATT.